In LocaleController the private field holding the LocaleFormat is named _localeManager. That name is easy to mistake for the LocaleManager class the same method calls in its else branch. It should be named for what it holds, so readers stop confusing the two. Behaviour must not change.

When WindowController is set, LocaleController builds a LocaleFormat over WindowController.ManagerObject and stores it in the private field _localeManager. It then passes that object to string.Format with Key as the format string. Otherwise it calls LocaleManager.InstanceGetString(Key). The field name makes it look as though the first branch also goes through the locale manager, when it only formats against the window's manager object. Renaming the field to _localeFormat matches its type and role. I'm not changing the type or merging it with a local variable. The field is private, so the two uses in this method are probably its only references, but a quick search in the class is worth doing.

This is a naming pass across several files. A similar rename happens elsewhere, for example textId becoming emotionIndex in the alley-complete window. Nothing else needs to change, since nothing outside the class can see the field. No new test is needed. Existing behaviour should stay exactly the same in both branches: formatting when a window is set, and key lookup when it is not.